Calling the page-fetching helper repeatedly against the same host eventually hangs and times out, because each call leaves its HTTP connection tied up. Repeated availability checks must keep working, and the tests should prove that a third consecutive call still succeeds.

The fetch helper creates a WebRequest, casts the result of GetResponse to HttpWebResponse, and reads it with a StreamReader. It never closes the response, the stream or the reader. Because the per-host connection limit is probably two, the third request to the same host waits for a free connection until it times out. IsWebAvailable depends on this helper, so checking twice and then a third time fails. Calling the GC or raising the connection limit would only hide the leak. The fix is to wrap the response, stream and reader in nested using blocks and return the content after they are disposed.

The test should call IsWebAvailable three times against the stub, which is one more than the limit. For that test to prove anything, the local HttpListener stub must act like the real stub server. It should answer with HTTP/1.0, set ContentLength64 (zero for a 404), and close the connection. Then a hang on the third call can only come from the client-side leak. The check that returns false when nothing listens stays as it is.